Many source files in the LORDETEC Civil3D common code import namespaces they no longer use. This creates build warnings and noise, and it hides the real dependencies between areas of the code. Clean out the unused imports across the project without changing behavior.

This file imports LORDETEC.Civil3D.Common.ShapesManager, LORDETEC.Civil3D.Common.Enums and LORDETEC.Civil3D.Common.Core.Helpers, and it probably uses nothing from any of them. The same thing happens across the codebase. Several view models and services import Enums, UI.Helpers, Interfaces, Logging or Models and never touch them. Some import namespaces like Baseclasses, Tracking or Utilities.GlobalUtilities that may not even exist any more. The problem is leftover dependencies, not a fault in logic, so the fix is a sweep across many files rather than a change to this one alone.

I am only deleting using directives. I am not reorganizing or sorting them, which keeps the change easy to review. The main risk is extension methods, or types that are reached only through an import that looks unused. The compiler catches these. So the real check is that the solution still builds cleanly for every target and that the existing tests still pass. No new test is needed, because nothing about behavior changes.